Both test fixtures repeat the same setup: a fresh temporary config home, the Belnoto5 work folder inside it, and an options.ini with fixture-specific contents. The copies are already drifting apart. Tests should share one way of doing this so every test starts from an isolated folder.

Today the BelnotoTests constructor and the WelveTixFixture constructor each do the same steps. They build a GUID-named folder under the temp path, point XDG_CONFIG_HOME at it so ApplicationData resolves there, create its Belnoto5 subfolder, and write options.ini with their own lines. Only the options text and the folder prefix differ ("belnoto-test-" versus "welvetix-test-"). Both programs take that Belnoto5 folder as their work folder, so the setup belongs beside the other shared test helpers on Ui, such as Get. Ui is the class both fixtures already reach.

I'll make it a static method on Ui that takes the options text and returns the work folder, and both constructors call it. The prefix becomes "belnoto-test-" for both. That only changes the temp folder name, and the GUID still keeps each fixture instance separate. Inside Ui I'll qualify System.IO.Path in full, probably to avoid a clash with another Path in scope. That needs a quick check. The same clean-up applies to SyncTests. Its two repeated blocks open frmSyncThisDevice, pick a machine, sync, and always kill belnoto.exe in a finally. Those move into one private Sync_From helper. Nothing new needs testing. The existing tests should pass unchanged, each still writing its own options into its own fresh folder.